The custom battle editor breaks in several ways during ordinary editing. Clearing the seed field, or typing something that isn't a whole number or is too big for an int, throws a parse error. The editor should instead keep the last seed and its terrain. Switching the player's side or helmet while the player is still being placed leaves the new player stuck instead of following the mouse. Changing game mode while a target is being placed leaves the editor previewing a destroyed object. Loading a file keeps the old preview and selection. All of these should behave cleanly.

Right now the `CurrentSeed` getter calls `int.Parse` on `seedInputField.text`, so an empty field, stray letters or a number past the int range all throw. The setter already clamps to -100000..100000 before writing the text. I'll remember that clamped value in a field each time the setter runs, and have the getter use `int.TryParse`, falling back to the remembered value. Doing it in the getter covers every caller at once, which is simpler than catching `FormatException` at each call site or restricting the input field's content. A test should clear the field after seed 124 and check that the terrain heights are unchanged. The text reads "124" afterwards, probably because whatever handles the edit writes the seed back through the setter.

The player's side and helmet handlers each build a new player, copy its position and rotation, destroy `currentPlayer` and swap in the new one. During placement the player object is itself the preview, so `currentPreview` still holds the destroyed object and nothing follows the mouse. In both handlers, when `currentPreview` contains `currentPlayer`, I'll point the preview at the new player and clear `previewMaterialList`, which probably still holds entries for the old object. Placement should carry on rather than end, because the user only changed a property.

The mode change that destroys `currentTarget` has the same problem. There, though, the target really goes away, so if it is the preview I'll call `DestroyCurrentPreview` first and let its placement end. When player placement starts, it destroys any existing preview objects but leaves `previewMaterialList` alone. I'll clear the list there too, so a later restore can't touch materials of objects that no longer exist. I still need to look at what `DestroyCurrentPreview` does with that list.

Loading destroys every editor unit, but the preview and the selection survive and point at dead objects. Before the loop I'll call `DestroyCurrentPreview` and `SelectUnits()`, which probably leaves nothing selected; I should confirm that. Tests should cover three cases. Switching to red and changing the helmet mid-placement should still let a click place the player at C. After a mode change ends a target's placement, a flag should place normally. A load with a unit selected and a knight preview should leave `SelectedUnits` empty, and the saved units should come back with ids -1 and 1.